The main window has no way to report where it sits on screen in physical pixels. The context that positions the window on start works in screen pixels, so it cannot save the window's placement and restore it next time. It needs the normal, non-maximized, non-minimized bounds in device pixels, and an empty result when the window is not shown.

Today MainView only exposes RelativeBoundingRect, which is built from ActualWidth and ActualHeight at origin zero. That is in WPF device-independent units and relative to the window itself, so it says nothing about screen position. The context that places the window on start probably expects screen pixels, and it needs them in whatever state the window is in at the time. I'll add a method returning an ExtentI from OblaRo.Spatial. When WindowState is Normal, I take Left, Top, ActualWidth and ActualHeight. Otherwise I use RestoreBounds, so a maximized or minimized window still reports where it would return to.

To get to device pixels I use the CompositionTarget's TransformToDevice from PresentationSource.FromVisual. This reflects the actual DPI of the window's source, which is better than assuming 96 DPI. I transform the two corners and derive width and height from them. If there is no presentation source, meaning the window is not shown, or the bounds are empty, I return default. Tests should pin down the Normal versus RestoreBounds choice, the scaling at a non-96 DPI, and the default result before the window is shown.